The client library's servant wrappers no longer agree on the names of the shared enumerations. Each wrapper spells the success code differently (OK, ErrNone, Success, NoIceException), and the time-program client also uses old names for time-program types and operation kinds. The enumerations are being consolidated into one set in the clients' Enumerations namespace, with NoError as the single success code. The time-program client must build against that set and keep sending and interpreting exactly the same integer values to and from the server, so callers see no change in behaviour.

The time-program servant client wraps each proxy call and compares the returned integer error code against a success value. Today that value is ErrorCode.OK. It builds GetTimeProgramItems requests typed with TimeProgramType.Calendar, TimeProgram or Exception. It builds TimeProgramOperation objects whose Operation field comes from OperationType.Update. When server events arrive, it splits the operations into Play, Remove, Add and Update groups by comparing against OperationType values. Every enum value is cast to int before it goes on the wire, so the names exist only on the client side.

The need comes from consolidating the enumerations. The automation servant compares against ErrNone, the communication manager against Success, and ClientSession against ResponseErrorCode.NoIceException. The consolidated set has one ErrorCode with NoError. TimeProgramType becomes ProgramCalendar, AutomationProgram and ProgramException, and OperationType becomes Operation. Once the old names are gone, this file stops compiling, so each reference has to move to the new name. The mapping is one to one: OK to NoError, Calendar to ProgramCalendar, TimeProgram to AutomationProgram, Exception to ProgramException, and OperationType.X to Operation.X.

For the error checks I write Enumerations.ErrorCode.NoError instead of the bare ErrorCode the automation servant uses. This file probably has another ErrorCode in scope, most likely from the generated Ice types, and the bare name would be ambiguous or resolve to the wrong type. The qualified form leaves no doubt. The type and operation references in this file are already fully qualified from Braroren.Open.Common.CommunicationLayer.Clients.Enumerations, so I keep that form and change only the segments after Enumerations. The full qualification matters most for Operation. That name now matches the Operation property of TimeProgramOperation, and inside the object initializers a short name could be misread.

The real risk is the integer values, not the names. The server compares raw ints, so NoError has to equal the old OK, AutomationProgram the old TimeProgram, and so on. Otherwise every call reports failure, or requests ask for the wrong item type. I still need to check the consolidated enum definitions to confirm this, paying most attention to ErrorCode. Four differently named success values are merging into one, and they may not all have been zero. The Play, Remove, Add and Update values matter just as much. If any of them shift, event routing quietly sends items to the wrong handler.

No logic changes. Each wrapper still calls the matching ExceptionManager method on a non-success code and returns null only to satisfy the delegate. The filters in the event-routing method keep their order: played steps, then removals, additions and updates. The other servants and the session classes need the same renaming, and any remaining users of the old names across the project still need a search. That includes the ExceptionManager and the callback code.

Tests should pin down the wire behaviour. For each wrapper: NoError in the result returns the payload, and any other code goes through the matching throw. A captured GetTimeProgramItems request should carry the same Type int for calendar, program and exception lookups as before. A routing test should feed one operation of each kind with known ints and check that each lands in the right handler. That would show a shift in enum values directly.